The instrument communication layer no longer compiles against the updated X2 SDK. The SDK has renamed several members. The timeout argument on the connection's file-read call has a new parameter name. The file-not-found error value is called something else. The automatic survey trigger mode has a new enum member name. The project needs to build and behave exactly as before on the new SDK, with icons, meta files and sessions still read the same way.

The base-unit code reads icons and meta files through `baseUnit.Connection.ReadFile`. Three of those calls pass `readFileTimeout` as a named argument called `readTimeoutMilliseconds`, and the SDK now calls that parameter `waitTimeoutMs`. The session lookup catches `FileException` only when `e.Error == FileError.FileNotFound` and returns null in that case, and that enum member is now `FileError.NotFound`. In the survey trigger mapping, the SDK's `SurveyTrigMode.Automatic` has become `SurveyTrigMode.Auto`. Every one of these is a compile break and not a change in behaviour.

The smallest fix is to rename at each call site and keep the named-argument style. I could switch to positional arguments, but that would tie the code to parameter order, and named arguments keep the intent clear. I also need to keep the meaning of each call. The value passed is still `readFileTimeout`, and I should check in the SDK that `waitTimeoutMs` still means a timeout in milliseconds for the same wait, not something different. The apk.xml read passes no timeout at all, so it stays as it is. For the exception filter, I should confirm that `NotFound` covers the same case `FileNotFound` did, so a missing session still returns null and any other file error still propagates. I will also search the rest of the solution for the other old names.

Tests should check three things. A missing session file yields null. Other `FileException` errors still throw. The SDK's `Auto` trigger mode maps to the local `SurveyTrigMode.Auto`, and `Manual` still maps to `Manual`.